Automatic class balancing fails on real data. When a course score was never entered, so the SCORE column is empty or NULL, the run stops with a conversion error instead of placing students, even though the student's total score is valid. Also, when a class still needs more boys or girls than are left in the pool, the top-up step keeps trying to take students after the pool is empty. Both balancing modes should finish in these cases. A missing course score should count as zero, and a class should only be filled while students remain.

In the early placement passes, each time a boy from BoyList or a girl from GirlList joins class i, the code updates the running mean AvgScore[i][k] and the total SumScore[i][k] for every course. It does this by calling Convert.ToDouble directly on the row's "SCORE" + (k + 1) cell. If that cell holds DBNull or an empty string, Convert.ToDouble throws. So one blank course score aborts the whole run. The later top-up pass has a different fault. For class i it loops j from 0 while j < Boy - tj[i][0], drawing from tb0, and does the same for girls with tb1. It checks tb0.Rows.Count != 0 only once, before the loop starts. If the class is short by more students than tb0 holds, the loop probably goes on to read from an empty table.

For the score cells, I test whether the cell's ToString() is empty and pass "0" in that case, otherwise the cell itself. That one check covers both DBNull and an empty string, which a check for DBNull alone would not. I keep the student in the divisor tj[i][0] + tj[i][1], so a missing score pulls the mean down as a zero rather than dropping the student from the average. That matches "count as zero". The ordering stays as it is: AvgScore is still computed from the old SumScore plus the new score before SumScore is updated, as the comment requires.

For the top-up, I add the row-count condition to the for header itself, for both the boy loop on tb0 and the girl loop on tb1. I prefer this to a break somewhere inside the body, because the body has branches on ClassAchieveState and _classVolume, and the header is the one place every iteration passes through. The outer if can stay as it is. The companion file, the other balancer (probably BalanceMini), has the same two patterns on dtBoy/dtGirl and on dtBoyInfo/dtBoyGirl. It needs the same fixes, or the two modes would behave differently.

Tests should cover both modes. For scores, import 16 students, set SCORE2 to NULL for everyone, run each balancer, and expect the result text "共参与分班16人 其中16人分班成功". For the top-up, create four boys with equal scores, three already in class 1, and one left over. Call ThirdTurn with 2, 2, 2 and pb through reflection, first calling ClassStudentCount for the mini variant. Then check that student "4" ends up in class 2 and that no exception is thrown.